The TableActivityDialog constructor names its TableActivityInfo parameter "doWhile", and its doc comment uses the same name. This is misleading, since the value is a table activity and not a do-while loop. Rename it to describe what it actually holds, so the code reads correctly and is easier to maintain.

The TableActivityDialog constructor takes a TableActivityInfo named doWhile. It passes it to ObjectContext.Set before InitializeComponent and then to the TableActivityDialogViewModel constructor. The name probably comes from a do-while dialog that was copied, and it makes a reader wonder whether a loop activity is involved. I'm renaming it to table and updating the param tag in the doc comment to match, so the XML documentation doesn't warn about a mismatched name. The switch dialog and its view model have the same kind of problem with switzh. I'm renaming that to switchActivity at the same time. A bare "switch" can't be used because it is a C# keyword, and an @switch escape would be uglier.

Nothing else changes. The call order stays the same: ObjectContext.Set, then InitializeComponent, then the view model, then the command handler subscriptions. The constructor is internal and callers pass arguments by position, so they need no changes. Named-argument uses of doWhile are unlikely, but I should search for them to be sure. A build plus a check that the XML docs don't warn is enough verification. No behavioural test is needed.